Printing inventory reports fails today. Choosing the inventory listing, the batch, movements or situation variants, or the warehouse stock detail ends in "No hay impresión del listado …". These reports should reach the inventory print behavior and render with their lines, batches and screen options.

The factory switch maps each TipoImpresionBehaviorEnum to a behavior. Today it has cases for HojaCarga, InformesExpedientes, InformesArticulo, PagoCuenta and others, but nothing for the inventory members Inventario, InventarioLotes, InventarioMovs, InventarioSituacion or DetalleEstocAlmacen. Those fall to the default and throw NotSupportedException. Yet ImpresionInventarioBehavior already branches internally on its own Tipo (lotes, detalle estoc almacén, inventario/pesos/simple, movs, extractos). So I am routing all five inventory print types to that one behavior rather than creating a behavior per report, which would duplicate the dataset logic. I use stacked case labels.

The report-type enum names also change to the new PascalCase members, such as InventarioLotesToma and InventarioMovs. The screen that builds InventarioParametros has to set Inventario, InventarioPesos, InventarioSimple and InventarioMovs instead of the DetalleMovimientos and Movimientos names, and the behavior's comparisons have to follow. A test should build an ImpresorDocumentos with TipoImpresionBehaviorEnum.Inventario and a dictionary from GetDictionary with one line and two batches. It should assert that the output carries 1 row in InventarioLineas, 2 in InventarioLineasDetail, the FechaInicio and IncluirDetalleLotes parameters, and the TipoGrupo and InventarioValoracion formulas.